When a mission is finished, the star check always reads the level's stored star code from the first theme's slots, using the selected level number alone. For a level in Theme2_1 or Theme3_1, this reads another level's stars. Each theme's levels should read their own stored stars.

In CheckForStars, the else-if branch reads PlayerPrefs with the key MyGameEnums.LevelStars[SelectedLevel - 1]. It then compares the stored code to 123 and to 1 before deciding whether to award and save stars. The index ignores the theme, so level 3 of Theme2_1 looks up level 3 of Theme1_1. A player who already has a code of 123 or 1 in the first theme gets the branch skipped in the other themes, or gets it run wrongly. The body of that branch already splits on Application.loadedLevelName, so the themes do keep separate slots. The offsets are 20 for Theme2_1 and 40 for Theme3_1.

I compute one slot index at the top of the method, with the offset chosen from the loaded scene name, and use it in both reads. This avoids repeating the ternary inside the condition. Other LevelStars lookups in the method probably need the same slot and still need a look. A test should pin that a Theme2_1 level with a saved 123 in slot 20 + level - 1 skips the branch, and that Theme1_1 data does not affect the result.